The enemy spawner uses vague local names: the random side value is called "auxiliar" and the rotation is called "otro". That makes the spawn logic hard to follow. I want names that say what each value means, so the code reads on its own, with no change to spawn behaviour.

In the spawn routine of crear, the code draws an integer from Random.Range(-5, 5), which gives -5 to 4, and stores it in a float called auxiliar. Its sign, times 90, goes into otro. The sign picks the spawn x of 12 or -12, and 90+otro gives the Y rotation, so the enemy faces the centre. The names auxiliar ("helper") and otro ("other") say nothing about this. I am renaming them to lado for the side and giro for the turn. That is clearer than adding more comments to explain the old names.

This is a pure rename. The x = 12 or -12 spawn, the 0 or 180 degree rotation and the draw of 0 counting as the right side, which makes the two sides equally likely, all stay the same. I leave the draw of 0 on the right side alone because changing it would be a behaviour change. While I'm at it, I am renaming the i parameter of CambiarEscena in menu to escena, and updating its comment to match. A test would only need to confirm that enemies still spawn at ±12 facing inward.